The result types returned by the clsGblSearch help lookups (proforma invoice, item return, IPO, PO receipt, order, template, commission, Tally bill and others) are each declared next to their lookup function, spread across many partial class files. That makes them hard to find, review and keep consistent. I want these result types kept together in one place while the lookup functions, their signatures and every caller keep working exactly as they do today.

Right now each lookup file in the ELMEVEX clsGblSearch partial class declares its own Public Structure just above the function that returns it. In this file, for example, ELMEVEX_PIType sits above ELMEVEX_PIHelp and ELMEVEX_PIheaderType sits inside the header-only region. The same pattern repeats in the item return, PO receipt, order, template, salesman commission and Tally files. None of this is wrong at runtime. The trouble is that the shapes are scattered: similar fields are spelled differently from file to file (Warehouse_id, Wrehouse_Id, WarehouseID), and nobody can compare them without opening a dozen files.

My plan is to take every structure out of the lookup files and declare all of them together in a single part of clsGblSearch, leaving the functions where they are. Each structure must stay a Public nested type of clsGblSearch. If I lifted them to namespace level instead, any caller that writes a qualified name such as clsGblSearch.ELMEVEX_PIType would probably break. I'll still need to search the callers to confirm which form they use. I also have to copy every field name and type exactly, including the odd or duplicated ones like Wrehouse_Id, Supplier_Code typed as Long, and the Int64 commission amounts. Renaming or merging them is separate work. The doc comments that explain Ret, such as "Ret = False means nothing was chosen" and the dd/mm/yyyy note on order dates, should move with their structures.

Every structure has to be declared exactly once. If one is left behind, the project won't compile because the functions still name those types as return values. If one is duplicated, that won't compile either. The check here is a clean build, plus a quick run of something like ELMEVEX_PIHelp or TallyInvoiceHelp to confirm that a cancelled selection still returns Ret False with default fields.